Opening the column preferences dialog crashes when the remote column manager reports an empty or missing configuration. In that case the dialog should still open normally, leaving the eCord-required setting at its default, so users can keep adjusting column preferences.

When iRemoteCM is present, the code reads its ColumnManagerConfig string and passes it straight to XmlDocument.LoadXml. It then reads the eCordRequired element's InnerText to set colPrefForm.EcordRequired. If the remote side returns null or an empty string, LoadXml throws before ShowDialog is ever reached, so the whole preferences dialog fails. The fix is to wrap the parse in a string.IsNullOrEmpty check. When there is no config, EcordRequired simply is not set and keeps whatever value the form already has. I prefer this to a try/catch around LoadXml because an empty config is an expected state, not a parsing fault.

Some edge cases remain. A non-empty but malformed string, or XML without an eCordRequired element, would still throw. I am leaving those alone. A test should check that a null and an empty config both open the dialog with the default EcordRequired, and that "true" still sets it.